The cleanup that strips decomposition rights from every task in the plan looks for the old DeleteDecomposition level. Tasks are now given the ReadDecompose level, so the cleanup misses them and stale decomposition access stays behind. The cleanup should remove exactly the decomposition right that tasks actually receive.

Right now the method walks `TaskItems` and, for each task, looks up a `UserRights` entry with `AccessLevel.DeleteDecomposition`. It removes that entry and looks again, stopping when none is left. That is how it handles duplicates without changing the list while enumerating it. The access levels are being renamed across the view models. The path that hands a work to its resource no longer grants `Editor`; it adds or updates the resource's entry to `ReadDecompose`, and parent-plan read access becomes `Read`. After that, the cleanup has to look for `ReadDecompose`, or it removes nothing that the give path created. `DeleteDecomposition` probably no longer exists under the new naming.

I keep the search-again loop as it is, since it already covers duplicates. I only change the level it matches and the summary wording. I leave the local name `rightDeleteDecomposition` alone to keep the edit small, even though it now reads oddly. A test should give one task two `ReadDecompose` entries and a `Read` entry, and another task no entries at all. After the call, only the `Read` entry should remain, and the empty task should be unchanged. The renamed `TaskStatus`, `ResourceRole` and `TaskReportType` values in the neighbouring view models have to compile together with this change.